The Weldevel production web service wrapper crashes or returns wrong data on responses that are incomplete but valid. RPS numbers larger than a 32-bit integer fail to parse. A returned note with no tomador throws a NullReferenceException. A note whose OutrasInformacoes has no "Motivo Cancelamento:" marker gets a garbage cancellation reason, or an exception if the text is short. Reading ChaveNFSe with no note throws. A failed cancellation with no message list throws instead of returning a message. These responses should be read without exceptions, with missing values coming back as null or empty.

Right now the `NumeroRPS` override is declared as `long` but parses with `int.Parse`. Any RPS number above the int range throws an OverflowException, even though the property type could hold it. Switching to `long.Parse` makes the parse match the declared type. The same mismatch exists in the CalmeRio wrapper, so I'm fixing it there too so the providers behave the same.

The note-building block in the response dereferences `Tomador.IdentificacaoTomador.CpfCnpj` with no null checks. Weldevel can issue a note with no tomador identified, so the whole `NotasFiscais` projection fails because of a single optional element. I'll use null-conditional access on `Tomador`, `IdentificacaoTomador` and `CpfCnpj` for both the Cpf and Cnpj branches, and on `RazaoSocial`. A missing tomador then gives null CPF/CNPJ and name while the other fields fill in normally. The mandatory parts of the path, such as `Servico.Valores` and `InfNfse`, stay as they are.

`MotivoCancelamento` is the subtle one. It calls `OutrasInformacoes?.Substring(IndexOf("Motivo Cancelamento:") + 21)`. The null-conditional only covers a null string. When the marker is missing, IndexOf returns -1 and the start index becomes 20. That silently returns the tail of unrelated text, or throws ArgumentOutOfRangeException if the text is shorter than 20 characters. Skipping 21 characters also assumes a space after the colon. If the marker is the very last thing in the string, the start is one past the end and Substring throws.

The CalmeRio version guards this with a `>= 0` check and `Math.Min`, but it evaluates the IndexOf chain twice over a long property path. I'd rather pattern-match `OutrasInformacoes` into a local string and the index into a local int. Then I check the index is non-negative and clamp the start to the string length. The expression is evaluated once, reads clearly, and returns null whenever there is no reason to extract. I'm applying the same expression in the Syvatra and ValraRio wrappers, where the original code didn't even guard against null.

Two more things fail on valid responses. `ChaveNFSe` reads `NotaUnica.ChaveNFSe`. `NotaUnica` is probably null when the response carries no note, for example on an error reply, so it needs `?.`. In the cancel response, `MensagemRetorno` passes `ListaMensagemRetorno?.Select(...)` to `string.Join`. When cancellation fails and the list is absent, that argument is null and string.Join throws ArgumentNullException. Falling back to `Enumerable.Empty<string>()` gives an empty message instead. The sibling wrappers have the same class of problem in `FirstOrDefault().Mensagem` and `.Codigo`, which I'll make null-conditional there. In those wrappers I'll also join every batch message rather than only the first.

Tests should use fabricated responses and cover these cases:
- an RPS number just above int.MaxValue parses correctly;
- a note with no Tomador element produces null CPF/CNPJ and name without throwing;
- OutrasInformacoes set to null, to short text with no marker, to text ending exactly at the marker, and to "Motivo Cancelamento: X" returns null, null, an empty string and "X" respectively;
- ChaveNFSe on a response with no note returns null;
- a failed cancel response with no message list gives an empty MensagemRetorno rather than an exception.